The bot logic in PlayerAI is hard to read. Its local variables have generic or meaningless names like vector, num, a and collider2D. The blink coroutine is misspelled as IBinking. Anyone changing the movement or targeting code has to work out what each value means before touching it, and the misspelling makes the method hard to search for. I want these names to say what they hold: the direction the bot is moving, its rotation, the closest distance found, the weapon roll. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now FixedUpdate declares a Vector3 called vector and a float called num. Every branch except the camper one fills them in. The out-of-zone branch and the superMove branch do it. So do the target-seeking branches, which compute a normalized offset either toward movePos or toward target and then pass it to CalcRotDir. At the end, if the game state is InGame, velocity is lerped toward vector * speed and rb.rotation is set to num. The vector is really the movement direction. In the ranged branch it is flipped when dis < 2f, so the bot backs away, and num is the angle given to the rigidbody. I'll call them direction and rotation. The method that finds the nearest enemy reuses num for the best squared distance, vector for an offset and collider2D for the loop item. Those become closestSqrDistance, offset and enemy. In the weapon-giving code num is a Random.Range(0, 4) roll, so it becomes roll. In GetRandomPos the variable a becomes pos.

The blink coroutine IBinking is a plain typo for IBlinking. It is private and started through StartCoroutine with a method call, not a string. So renaming both the declaration and the single call site is enough. I should still search the project for any string-based StartCoroutine("IBinking") or animation event that uses the old name, because those would break without a compile error.

I'm doing a rename-only pass rather than restructuring. The code suggests a bigger refactor: the superMove and out-of-zone branches set velocity and rotation the same way, and the two target-seeking blocks are near duplicates. I could pull those into a helper. But that mixes behaviour risk into a cleanup, and the goal here is that nobody has to re-verify the bot logic. Pure renames inside method scope cannot change semantics as long as no new name shadows a field. I need to check that PlayerAI has no fields called direction, rotation, pos, roll, offset or enemy. Such a field would be shadowed silently. The code already uses movePos, target, speed, rb and dis, so none of those collide.

A few details need care. The local called rotation must not be confused with rb.rotation or transform.rotation. Since every use is unqualified, it resolves to the local. In the nearest-enemy search the initial value is float.PositiveInfinity and the comparison stays strictly less-than, so an empty array still returns null and ties still keep the first enemy. The comment in FixedUpdate that mentions the "zero goal vector" for camper bots should say direction, so it matches the variable name.

Other files get the same kind of cleanup alongside this one: atackTimer in PlayerAttack, the IRoutele coroutine and the closest variable in RouleteController, the pellet loop in ShootGun, isShowed in GameEndUI, and spelling in the WorldGen header and comments. None of them touch PlayerAI's members. Only private or local names change, so nothing outside the class should need updating, apart from the string-reference search above. The "Generator" header in WorldGen only changes Inspector display text, not serialized data.

There is not much behaviour to test beyond the build compiling. A useful check would still cover the closest-enemy search: it should return the nearest of several colliders and null for an empty array. The bot movement check is that in the InGame state velocity still moves toward the direction toward movePos and reverses when a ranged bot is within 2 units. Running a zombie match and watching a spawned zombie blink and freeze confirms the coroutine still starts.